The layout defaults in App.Layout refer to the search status as ChatsInfoPage.SearchStatus, but that short name no longer reliably resolves to the status type in Messenger.Models.ChatsInfoPage. The project should build again, with CurrentSearchStatus and the create-dialog defaults still starting as Disabled.

This static class in App.Layout declares CurrentSearchStatus as ChatsInfoPage.SearchStatus and sets it to ChatsInfoPage.SearchStatus.Disabled in the static constructor. The search status type lives under Messenger.Models.ChatsInfoPage. The new pages, such as CreateDialogPage and the forward hover, reach it either through a using of that namespace or as Models.ChatsInfoPage.SearchStatus from inside Messenger. From App.Layout, the bare ChatsInfoPage probably now either fails to resolve or binds to some other ChatsInfoPage. Either way, the field type and its initializer no longer match the SearchStatus that CreateDialogPage.Model expects.

I could add a using for Messenger.Models.ChatsInfoPage. That would pull every name in that namespace into scope, though, and could clash with other names in this file. Instead I write the full name Messenger.Models.ChatsInfoPage.SearchStatus, both on the field and on the Disabled value. The other layout file that passes ChatsInfoPage.SearchStatus.Disabled into its model needs the same qualification. The check that matters is that the assembly compiles and that CurrentSearchStatus equals SearchStatus.Disabled, the same value CreateDialogPage.DefaultStatus holds.